The level code is hard to read because its local names collide with class members or say nothing. In the HUD drawing, a local `score` hides the `score` field. When a wave starts, a local `Vague` hides the `Vague` member. In the choice screen, a local `font` copies `this.font`. Other names are vague, such as `vagueHibernaculum` and `supplementaryList`, and there are leftover unused locals and throwaway font or text variables. I want clear, non-shadowing names and no dead locals, so the file reads plainly. Gameplay, layout and healing amounts must stay exactly as they are.

The present code works, but several spots rely on C# scoping rules that a reader has to stop and untangle. In the HUD drawing, `string score` holds the label text while `this.score` holds the number, and both appear on the same line. In `drawStartWaveText`, `FloatingText Vague` is declared right after `this.Vague.GetName()` is read, and the next line calls `this.Vague.GetColor()`. That works only because of the explicit `this.`, and it is easy to break. The ticket table in wave generation is called `vagueHibernaculum`, which is unclear and says nothing about what it holds. It is a list of weighted tickets that are drawn uniformly. The equipped-modifier list is called `supplementaryList`, and that name also hides its meaning.

My plan is to rename rather than restructure. `score` becomes `texteScore` and `multiplicateur` becomes `texteMultiplicateur`. The three wave floating texts become `texteNumeroVague`, `texteNomVague` and `texteDifficulte`. The ticket list becomes `lstTicketsVague` and the modifier list becomes `lstModificateursEquipes`. These follow the French naming the rest of the file already uses. The modifier list is built the same way in both the draw path and the update path. It uses `player.modificateurs` when `skillNumber - 1 == -1` and the offered skill's modifiers otherwise. Both copies have to be renamed together so hover detection and drawing stay clearly paired. I considered pulling that selection into a shared helper. I'm keeping this pass to naming so it stays easy to review.

Some locals are pure clutter. `SpriteFont font = this.font;` in the choice text only duplicates the field, so the following `font` references can simply resolve to the field. `font3`, `text3` and `pos3` are used once, so the "current modifiers" label can be one `DrawString` call with `this.font`. `KeyboardState keyboardState = Keyboard.GetState();` at the top of update is never read. I'll remove it, but I need to confirm that nothing later in that method uses it.

The casts in the two heal expressions need care. In the Regeneration heal, the right-hand factor is already a `float` because of the explicit cast on the sum. That means `santeMax` gets promoted either way, and the outer `(float)` can go without changing the result. The NickelChrome heal is different. There, `((float)player.sante.santeMax / 100)` is what keeps the division fractional. If `santeMax` is an integer type, which is probably the case, then dropping that cast turns it into integer division. With 80 max health, that gives 0 instead of 0.8. I have to check the type of `santeMax` before touching this. If it is an int, that inner cast must stay, because the comment's promise of 20 health restored from a value of 25 and 80 max depends on it.

The related files get the same treatment. In the end screen, `font2`/`font3` become `fontSmall`/`fontBig`, and the animated `...Temp` counters become `...Affiche`. In the world code, `dx`/`dy` become `posX`/`posY`, and `hasLanguageChanged` becomes `boutonsARecharger`, since it also triggers the rebuild after login and not only on a language change. Every use of each renamed member has to change with it, so the whole solution should compile cleanly afterwards.

Because the intent is no behaviour change, tests should pin down outputs rather than names. The wave draw should still give kind 1 a weight of 20 in 65 at wave 10, and 105 tickets above wave 60. The NickelChrome heal with a value of 25 and 80 max health should still restore exactly 20. Regeneration should still scale by the summed percentage. The HUD multiplier line should still sit at the score text's measured height plus 30 from the top of the window.